The pantry list throws and stops drawing when it holds an item with no consumable definition. The list should still draw every row in that case, with a readable name and no buff text, and the "Al bolso" button should still work for that item.

In the pantry loop, each entry's key goes through R.Consumable, and the result is used right away for def.speed, def.name and def.kind. If the lookup returns null, probably because the key names an item that is not a consumable or whose definition no longer exists, the row throws a null reference. The scroll view then never reaches GUI.EndScrollView, so the rest of the window breaks, not only that row.

I want to guard each use of def rather than skip the row. Skipping would hide items the player actually has and would take away the button that moves them to the bag. The buff text falls back to "sin buff" when def is null. The name falls back to Bag.Name(R, kv.Key), which probably resolves names for any item. The kind check uses a null-conditional, so an unknown item shows as "bebida". That label is slightly wrong, but it is harmless. TakeFromPantry only needs the key and the count, so it stays unchanged. A test should put a key with no consumable definition into the pantry and check that the window draws, the name shows, and taking the item works.